The touch component tests and the scene component tests each define their own private helper that steps the engine host a given number of frames. Having two copies invites drift. The tests should step frames through one shared helper, and their behaviour should not change.

TouchComponentTests has a static Frames(int count) that loops count times and calls EngineHost.Frame(). SceneComponentTests has an identical one that only differs in braces. Both helpers are private statics, so neither test class can reuse the other's. HostRun is already a public static class of test helpers, so I'll move a public static Frames into it and have each test class add `using static HostRun`. That way the existing calls to Frames(n) keep compiling without edits. I could have made a base test class instead, but both classes already derive from nothing and implement IDisposable, and a static import is lighter.

Inside HostRun I'll qualify the call as UnityEngine.EngineHost.Frame(), because that file may not import UnityEngine. I'll also check that nothing else named Frames is in scope in these classes, since that could make calls ambiguous with the static import. No new test is needed: the existing tests that call Frames already cover this and should pass unchanged.